The payments tests still treat the bank step as a web view: a helper finds `MyWebView`, fetches the bank page over HTTP, scrapes a link and fakes a navigation event. The payment flow now ends on the invoice details page rather than a web view page. The tests should drive payment the way a user does, by tapping the bank's confirm or cancel choice on screen. Paying with a saved card should need no separate bank step.

Today `PaymentsApp.Bank(link)` does the following:
- It finds `MyWebView` on the page and reads its `UrlWebViewSource` URL.
- It issues a GET with redirects turned off.
- If a link text is given, it regex-matches the href with that text and follows it.
- It then resolves the `Location` header and pushes a `SendNavigating` event into the web view.

The jobs tests call `Bank("Confirmă plata")` after adding a new card, and bare `Bank()` after tapping a saved card. One rules test calls `Bank("Anulează")`, and another asserts the location ends with `/WebViewPage`. With the flow no longer landing on a web view page, this helper has nothing real to drive. I could adapt it, but it would still bypass the UI and test plumbing rather than behaviour. So I'll tap "Confirmă plata" and "Anulează" through `app.Phone.Tap` instead. That assumes they render as tappable on-screen items, which I should check in the rendered tree.

For saved cards, I'll drop the bank call entirely and let `Until` wait for the invoice status to become Paid. The location assertion becomes `/InvoiceDetailsPage`. Once no test calls `Bank`, I'll delete it. Any now-unused usings, probably the `Regex` and `HttpClient` ones, still need a look.

The tests should pin down the following:
- A new-card payment reaches Paid and adds exactly one card.
- A saved-card payment reaches Paid with no intermediate step.
- Cancelling shows `PaymentErrorDeclinded`.
- The paid invoice still reports its `MPayInvoiceNumber`.